The compact-operation enums carry a pile of alias members, so CompactOperationTask values such as UpdateSmartLabels and CacheSmartLabels stand for the same task. Different data sources ask for the same work under different names, which makes the code hard to follow and to search. Each task should have a single canonical name, and every caller should use it.

Right now the SQLite data object's UpdateCaches checks the context with alias members of CompactOperationTask: UpdateCachedAlternativeLevels, VerifySelectionSetThoroughly, UpdateCachedManagerCounts, UpdateSmartLabels and UpdateCachedCollectionCounts. Each alias is defined as equal to a canonical member. The Dao data object checks the same work under other aliases, such as CacheManagerCounts and CacheSmartLabels. So the behaviour is right, but grepping for RefreshCachedSmartLabels misses both callers. I'm dropping the aliases from the enum and not keeping them as obsolete members, because keeping any of them leaves the ambiguity in place. That means every reference has to move to its canonical name in the same change, or the build breaks.

In this file I switch each check to the canonical member it already equalled. The method called in each branch stays as it is. Since the values are identical, behaviour doesn't change. The other enums get the same cleanup: connection-property aliases like Name and DataSourcePath that equal FileName go away, along with the storage-engine aliases, where Enterprise becomes SqlServerDirect. The RecordsetType members used by the Dao code move to their Open-prefixed names. Those callers still need a look across the whole project, including the water, storm-sewer and mapping parts. A compile is the main check. A test should still confirm that a context holding RefreshCachedSmartLabels, for example, still triggers UpdateCachedSmartLabels.